The Copper Ring (equipment 5021) has a passive called Battle Hunger: every second kill is meant to give the hero Might, which is buff 3 and adds 5 attack for 5 seconds. Nothing in the test suite checks this. A break in kill counting, in buff application, in buff expiry, or in how the counter restarts afterwards would go unnoticed. I want a test that goes through the real equip path and real enemy kills and checks the hero's attack after each kill, including a second cycle once Might has worn off.

This test file already drives a chapter through EnterChapter and can check gameplay state such as item counts and the saving status. There is no way yet to kill an enemy from a test. The ring's effect depends on kill events, so the first thing I need is a repeatable way to kill one. I'm adding a static helper, KillASlime, that I can call several times in a row.

The helper spawns Room_1001's enemies through EnemyBornMgr.InitCurSceneEnemy and activates the first slime. The slime's death flow probably runs through a PlayMakerFSM named "beaten", which may not exist in the test environment. If it is missing, I build a small one: a damageArgs variable, an Idle state, and a Dead state that despawns the owner, reached by a global "Deadly" transition. After one frame I call BattleObject.GetDamages with the hero as attacker and damage equal to the slime's current HP. That goes through the real damage path, so whatever counts kills for the ring should see the kill. I assert that IsDeath is true, call ContinueDeathAction, run 10 frames, and assert the slime is inactive. That last check shows it went back to the pool, which is what lets the next call reuse it.

I could set HP to zero directly or fire the buff by hand, but either would skip the hook the ring relies on. Going through GetDamages tests the whole chain. I equip the ring with ChangeSingleEquip(new EquipData("5021"), false) for the same reason: it is the path a player's equipment takes.

The test records hero atk before any kill. After the first kill atk is unchanged, and after the second it is atk + 5. I then run 400 frames, which should comfortably cover a 5 s buff at the engine's frame rate, and check that atk is back to the base value. The edge case I care most about is whether the counter restarts after that: the third kill must give nothing and the fourth must give +5 again. That catches a counter that never resets or one that fires on every kill after the first trigger.